When the player's stored island PvP territory name is not found in the active topology, `GetTerritory` returns null. The PvP views then crash on `territory.difficulty` and similar calls. The views should open anyway and treat a missing territory as having no reward.

Right now this block takes the player's tier and topology, then looks up the territory by name with `GetTerritory`. It reads `territory.difficulty` straight away to get the daily reward. It later compares `territory.territoryName` against the name saved under `pvpPrevTerritoryKey`. If the player's stored territory name does not exist in the active topology, `territory` is null, and both reads throw. That probably happens after a topology or tier-version change.

I guard each use on its own rather than returning early, so the rest of the method still runs. `dailyReward` becomes null when there is no territory. I need to check that code further down copes with a null `dailyReward`. The "lost territory" check is skipped when `territory` is null, because there is nothing to compare against. The sibling views need the same treatment: a null daily table and 0 as the duration reward. A test should use a saved territory name that is absent from the topology and assert that nothing throws and no reward is shown.